The spin game tests must tap Stop at the end of every test that leaves the game dealing. If they don't, the next test's Deal does nothing, because the game state manager ignores a request for the state it was last asked for, even after a new scene loads. Real play hits the same problem: a player who leaves a game mid-deal and opens another can find the first Deal dead. Entering a scene should start clean, whatever the last scene was doing. Nothing covers reaching the pocket version of the spin game from the phone menu, or playing a full round there.

Right now the tests' Start helper calls Player.Reset, opens the scene and waits briefly. Its comment gives two rules. The first is to reset the player because objects from the last test put their cards back and shuffle. The second is that no test may end while dealing, because the game state manager remembers the last state it was asked for and drops a repeat of it, across scene loads too. So several tests end with Deal, check that the state is Dealing and that the cash went down, and then tap StopButton only to leave the manager in a different state for the next test. That tap tests nothing about the game; it hides a real defect.

The cause is that the manager's "ignore a repeat request" guard outlives the scene. My plan is to clear the remembered state whenever a scene starts, which is probably at the manager's scene setup; I still need to look at where that state lives. The guard itself can stay within a scene, since it may be stopping double transitions there. Once the reset is in place, the StopButton taps and the second half of the comment can go. The tests then end mid-deal on purpose, so the next test's Deal in a fresh scene covers the fix. The Player.Reset rule still applies and stays.

I also want coverage for the pocket game's real entry path. The test starts from InitScene after Player.Reset and taps the phone menu's spin tile. It then taps Play, but does not assert on that tap, so the test passes whether or not a Play button is found at that moment. It checks that PocketSpin_Root loaded with a total bet of 45. Then it calls DealAndStop, taps DrawButton and waits. It expects WaitingForDeal and a card in every slot of all three rows.

This new test also exercises the fix. InitScene and the menu move the manager through states before the pocket scene asks for its own. Edge cases are the length of the draw, where I am allowing 9 seconds, and an empty card slot left by cards being returned to the deck during a scene change. The rows check would catch the second.